Nothing checks what happens when a player clicks the text tooltip button (GameTextTooltipOpenerButton). It should open the tooltip screen with its configured text, tagged as coming from that button, and placed one button height away from the pointer. Without a test, a regression in the text, the tag or the offset would go unnoticed, and help tooltips would show wrong or misplaced.

The existing tooltip tests build a TooltipPrefab, drive frames through PlayerLoop, and check whether prefab.Screen is in the stack. None of them go through the button-driven opener. I need a test that builds the button as it would sit in a scene. That means a GameObject with a RectTransform, a Button and a GameTextTooltipOpenerButton, with _tooltip set to prefab.Blueprint and _text set to a known GameText through SerializedFields. I give it a 120 by 40 sizeDelta so that width and height differ. An expected offset of 40 then shows the opener uses height, not width. To see what was requested, I subscribe to TooltipManager.Instance.TooltipOpenedObservable and capture the TooltipModel. That needs UniRx for Subscribe, plus Tooltips.Views and UnityEngine.UI for the types.

I run one frame before clicking, because the opener probably hooks onto Button.onClick during its startup callbacks. I call onClick.Invoke directly rather than simulating an input-system press. That keeps the test about the opener and not about event-system raycasts. I then give it a few frames to open. I assert that the screen is in the stack, and in one tuple comparison that the text, the "TextTooltipButton" tag and the 40 vertical offset all match. Afterwards I close the screen, destroy the object, run a frame and let the using dispose the subscription, so later tests start clean.